In the cut comparison logic, the local flag that holds the result of the width, length and depth checks is named as if it compared points. That misleads anyone reading or debugging the one-way size match. It should be named after what it actually checks.

Inside the equality check for cuts, a boolean is computed from CutWidth, CutLenght and CutDepth each being IsMoreOrEqual to the other cut's value. When that boolean holds, the method returns whether the angle difference is 0 or 180 degrees. The boolean is called doPointsPass, but nothing about points is involved. It is purely the one-way size comparison that the comment above it describes. Anyone reading it could wrongly assume point coordinates are compared somewhere.

I am renaming the local to doSizesPass in both places where it appears. The conditions, the asymmetry of the comparison and the angle return stay exactly as they are, so behaviour does not change. Because the variable is local, no other code depends on its name. I am leaving the CutLenght spelling alone, since it is a member name and renaming it would reach beyond this method. Existing tests for this comparison should pass unchanged.